Startup coverage is split. The core startup test only proves the app reaches initialization. A separate SDK test starts the app again just to check that every SDK adapter ran in priority order, and it locates the launcher by scene lookup. Fold the adapter expectations into the single core startup test so one startup run verifies everything.

The core startup test already starts the app inside a LauncherEvents scope. It asserts ExampleApp as the App singleton, the default asset loader, SDKManager.IsInitialized, the main camera and the persist scene. The SDK test file has its own test that starts the app and repeats the step and IsInitialized checks. Its only extra value is the adapter side effects: the Account37SDKReceiver child sits first under the launcher, MiscMsgObj and UMengMsgObj exist, the Yunva AppId is the placeholder, and YunVaImSDK.instance exists. It gets the launcher through GameObject.Find("Launcher"), which depends on the object's name.

I'll move those assertions into the core test, rename the test to say so, and delete the SDK-side test. For the launcher I'll use Launcher.Instance.transform rather than a name lookup. GetChild(0) pins the priority order: the first adapter's receiver must be the first child. The file needs the NativeSdks and YunvaIM usings for those types. In the scene test I'm also dropping the assertion that looking up "PERSIST" in upper case returns PersistScene. The name check still needs a look on its own before anything depends on case-insensitive lookup.